Importing users from an Excel sheet into the admin user screen fails whenever the DEPARTMENT_ID, ROLE_ID or PROGRAM_ID columns are read as numbers instead of text. That is the usual case when the cells hold plain numeric IDs. The import should accept these IDs whether the sheet cell arrives as a number or as a string. Separately, the admin controllers keep a data context open for their whole lifetime and never release it when the request ends, so database connections and resources can pile up. Each controller should clean up its context when it is disposed.

In the user import action the code loops over userTable rows and reads the three ID columns with Field<string>, passing the result to int.Parse. Field<string> casts the cell value to string. When the Excel reader types a column as numeric, the cell holds a double or similar, and the cast throws before int.Parse is ever reached. The same three reads appear twice, once in the first pass that collects importEmails and importPhones and again in the branch that builds listImport, so both places need the same fix.

I could keep int.Parse and call ToString() on the raw cell. Convert.ToInt32 on the untyped row indexer is simpler, though, because it accepts strings, doubles and ints alike. For a fractional double it rounds to the nearest integer rather than failing. A DBNull cell probably still throws, since Convert.ToInt32 is not defined for DBNull. An empty or non-numeric string still throws a FormatException, and an empty or missing ID cell is already a broken row, so I leave that behaviour as it is. Text columns such as EMAIL and PASSWORD stay on Field<string>.

The controller holds a ctx field and never disposes it. MVC calls Dispose(bool) on controllers at the end of a request, so I override it, dispose ctx when disposing is true, and then call base.Dispose. I make the same addition in the other admin controllers that hold a ctx: the set-day/milestone one, the event one and the project-duplication one. The authorize attribute disposes its context after the role lookup. Other controllers may need the same treatment and still need a look.

A test should import a sheet whose ID columns are numeric and one where they are text, and check that departmentId, roleId and programId come out the same in both. It should also confirm that disposing the controller disposes ctx.